The ending sequence currently plays its video from a disc file looked up through the field content using a fixed stream constant. The ending's music video should instead come from the retail installation that the game was started with. That way the ending plays the correct media for the install the player actually pointed the game at.

Right now the ending controller gets a callback that calls host.PlayPs1StrVideo with _content.DiscFile(RetailInstallation.EndingStream). So the path resolves through FieldContent and a static stream name. I want the path to come from the retail installation itself, as EndingMusic() on a RetailInstallation built from the install root. The app does not keep the install root past Start today, so I store it in a new nullable field when Start runs, next to _host and _content. Building the RetailInstallation lazily inside the lambda means the lookup only happens when the video actually plays. The null-forgiving operator is acceptable because the ending can only begin after Start has set the root.

Related code elsewhere changes in the same effort. The ending controller's results loop now steps on ResultsPresenter.FrameTime instead of EndingPlayer.FrameTime, so EndingPlayer probably goes away or changes. I should check whether RetailInstallation.EndingStream still has other users. A test should confirm that the play-video callback receives the path EndingMusic() returns for the given install root.